When the key encrypt or decrypt tools cannot write the output file, the failure is silently swallowed. The tool still reports "Encrypt Key Success" or "Decrypt Key Success" and gives the save path, which misleads users into trusting a file that may be missing or incomplete. A write failure should be reported as an error, and no success message should follow it.

In three places in this tools code, the save routine writes through a stream writer, then flushes and closes the writer and the file stream, all inside a bare `catch { }`. Any exception is discarded, and execution falls through to `showInformation` with the success text and `en_state.en_normal`. In the decrypt path, the success message sits right after the catch, so a failed decrypt save also goes on to the code that opens the saved file in the .txt handler. The user therefore sees success, and possibly a viewer on a file that was never written.

I'll catch `Exception`, report it through the existing `showInformation` with `en_state.en_error` and the exception text, and return at once. This skips the success message, and for decrypt it also skips opening the file. I'm using the existing helper so errors show the same way as the rest of the UI. I'm not adding a `finally`, because that would change how the streams get closed. A test should force the write to fail, for example with a read-only path, and confirm that an error is shown and no success message is.